Event and spike serializers each pad their own records with zeros up to the dataset's element size. This duplicates padding logic in every record writer and ties each one to the dataset's type. Padding short records should happen in one place, in the chunk buffer, so writers emit only the bytes they actually have.

Right now ToArray builds the event record: 4-byte eventID, 8-byte timeStamp, 8-byte duration, then any info values. Afterwards it appends Math.Max(0, dataset.DataType.Size - list.Count) zero bytes so a record without info still fills the element. The spike builder does the same with its waveform. Each serializer reaches into dataset.DataType.Size just to pad. I will move that into the buffered write. It will compute the length as the larger of data.Length and chunkItems * DataType.Size, copy the data, clear the rest of that span, and advance bufferIndex by the full length. The next record then starts on its element boundary.

With that in place, the padding line in ToArray goes, and so does the one in the spike builder. The doc comment drops the zero-fill note. The fit check has to use the padded length rather than data.Length, so a short record that would overflow still throws. Array.Clear matters because the buffer is probably reused between flushes and could hold stale bytes.

A test should write an event without info followed by one with info. It should check that the first record's tail is zero and that the second record starts at the next element offset.